Once an enemy's health reaches zero, every further hit triggers its death sequence again: death callbacks fire repeatedly, the camera shakes again and another big explosion plays. An enemy should die exactly once, no matter how many extra hits land afterward.

Right now ApplyDamage subtracts the damage without clamping and calls Die whenever currentHealth is at or below zero. Die itself has no memory of having run. It calls OnDie, shakes the camera through CameraFollow and plays a big explosion through SceneEffects. If the object lingers for even a moment, for example when destoyOnDie is false or destruction is deferred, each extra hit replays the whole sequence. Die is also public, so other callers can probably trigger it a second time too.

I'll put a private dead flag inside Die and return early once it is set. Guarding only in ApplyDamage, say by clamping health or checking the previous value, would leave direct Die calls unprotected. Health can still go negative, and I'll update the comment to say so. Any respawn or pooling code that reuses this component would need to reset the flag, and that still needs a look. A test should hit an enemy several times at or below zero and also call Die twice, and check that the death effects and callbacks run only once.